When the reincarnation guide appears and the player taps its mask in the same frame it opened, before the guide has found the button it points at, the tap should still open the hero panel. The guide should then carry on to its next step without logging an exception.

The reincarnation guide probably looks up the button it highlights a little after it opens, not at once. If the mask's click handler depends on that lookup, a tap that comes first finds nothing to forward to. The tap is then lost or throws, and the player is left stuck on the guide. I would rather have the handler resolve the target itself when it is still missing than add a delay before the mask takes input. A delay only narrows the window, and it makes the guide feel unresponsive. The later steps, such as panel_guide_reincarn_1, probably need the same care.

The test puts a level-70 role in a session with guides on and clears the other guide flags so only this guide fires. It waits until panel_guide_reincarn is open and clicks its mask immediately. It then checks that ui_hero_skill is open. Tapping panel_guide_reincarn_1 should close that panel again, and the log must contain no "Exception".